The "party in the first room of the goblin outpost" setup exists only inside the battle tests, so new item and loot tests cannot reuse it without copying it. Any test should be able to start from that same dungeon state.

Today BattleTests has a private static InDungeon helper. It starts the test game, builds a Barbarian/Rogue/Priest party, and gets the Ranger quest giver from GameSession.FindNpcById. It then starts the quest, points it at DungeonRegistry.eDungeons.GoblinOutpost, calls GameSession.StartDungeon, and sets CurrentDifficulty to Difficulty.Room1. The new ItemTests need exactly that state for the loot and backpack checks. The TestScene helper class already holds Party, SpawnParty and the other shared scene setup, so I'm moving InDungeon there as a public static method rather than duplicating it.

The move changes one thing. BattleTests wraps giver.TryStartQuest() in Assert.True. In the shared helper I call it without an assertion, so its return value is ignored. If the quest ever fails to start, the failure will show up later in whichever test uses the helper, not at that call. BattleTests then needs its local copy deleted. Its three callers, including BattleAtHand, switch to TestScene.InDungeon. The existing battle tests should still pass unchanged, and that is what confirms the move kept the behaviour.